The lobby, menu, Facebook and local-game tests reach into game internals: live `Client` objects, the table client's player list, panel child counts and the dice manager. This ties them to implementation details. They should check behaviour only through what the harness exposes, which is the rendered screen, the game log and clicks. Tests that cannot be written that way should go.

Today the cancel-matchmaking test in `LobbyTests` proves the game is still connected by asserting `TableClient()` is not null. That depends on a live client object, not on anything a player or the harness can observe. The log gives me an observable signal instead: a "Connected to" line for the table server. The catch is that login probably already writes that line. So I record `Game.Log` length right before clicking `CancelButton` and search only the text after that offset. That way the assertion pins a reconnect that happens after the cancel, not the earlier one.

`ALeavingSeatIsMarkedLeft` needs `TableClient().players.Count` and `GameSetup.instance.gettableID()` to sequence its steps, so I drop it instead of keeping an internal-driven test. The same rule applies elsewhere. The menu test checks the log rather than `FindObjectOfType<Client>`. The Facebook tests count "FriendName" entries in `Game.Show()` rather than reading `contentPanel.childCount`. The direct `DiceManager` test gives way to a triple-six roll in the local game that leaves `Stack1` empty.